Several SQL helper paths fail or mislead in edge cases. Building the console column header throws when there are no column names, or when a column is missing from the table info. A failed Insert_Update_from in a derived class writes the raw connection string, password included, to the console log. When the query or connection string is empty, the execute method returns -1, the same value a real execution can return. Restoring a database opens its master connection from server, user and password only, and drops the other settings. Callers need clear results and clean logs.

When the SQL console is on, the header code works out a pad width with intColNameMaxLength.Max(). On an empty sequence that throws, so a query with no column names breaks the whole path. Using DefaultIfEmpty() first gives zero and a width of 1, which is harmless. The two column loops both index ary_Dttb_Info directly with the lowered, narrowed and bracket-stripped column name. Any column that is not in that lookup, such as a computed column or an alias, throws. I'll switch both to TryGetValue and fall back to an empty string, so the padding still lines up and the header just shows no type info for that column.

The execute method returns -1 when dc.IsNullOrWhiteSpace rejects the query or the connection string. ADO.NET's ExecuteNonQuery probably returns -1 itself for statements other than UPDATE, INSERT and DELETE, so a caller can't tell "nothing was run" from "ran fine". I'll return -2 for the rejected input instead. Any caller that compares against -1 still needs a look.

str_ConnectionString_ForLog already exists and clears the password before logging, but it is private. The Insert_Update_from failure message in the derived class builds its text from p_str_ConnectionString directly. I could copy the helper there, but making it protected keeps one implementation, and the derived class can call it. bol_Restore currently rebuilds a master connection from cls_s_DB fields through str_SQL_Server_ConnectionString. That loses whatever else scs_Connection carries, possibly integrated security, encryption or timeouts. Taking a SqlConnectionStringBuilder over scs_Connection.ConnectionString and only swapping InitialCatalog to "master" keeps everything else as it is.

Tests should pin down a few things. A header with no column names must not throw. A column missing from ary_Dttb_Info must come out as padded blanks. An empty query must return -2. A failed Insert_Update_from must log the connection without the password. A restore should probably be checked against a connection that uses options beyond user and password.